The only test of prefab loading uses a made-up fixture. It writes a throwaway prefab file into the build output at runtime, loads it, instantiates it and then deletes it. That shows the loader's mechanics, but it says nothing about the prefabs the game actually ships.

The dialog system depends on one of those real prefabs, and it could break without any test failing. I want the test to load the real dialog manager prefab through its normal entry point instead. It should confirm three things:
- the prefab instantiates with its configured values;
- its references resolve, including references from the dialog templates it registers;
- registering a dialog template does not put a copy of that dialog into the scene.

The current test writes a JSON prefab under AppContext.BaseDirectory, in Resources/Prefabs/Tests, and describes a private PrefabProbe component in it. It then loads the prefab twice to check that the template is cached and confirms that Awake did not run on the template. After instantiating the prefab, it checks the clone name, layer, scalar and enum values, arrays, a private serialized field, and the inner "Arm/Hand" references. The file is deleted in a finally block. This works, but it writes into the build directory and needs its own probe type and enum. Above all, it exercises a shape I made up rather than the content the game depends on.

I will rewrite the test around DialogManager.Instance. With no manager in the scene, Instance should load the prefab from Resources and instantiate it, so I assert that the name is "Dialog Manager(Clone)". The ClickCatcher field should be the same object as the UIButton on the "ClickCatcher" child of that clone. That checks that a reference inside the prefab is rebound to the copy and not left pointing at the template. ClickBlockerAlpha should be 0.5. ViewCamera should be orthographic, and its cullingMask should equal LayerMask.GetMask("Dialogs"), which checks that layer-mask values come through the loader correctly.

Next comes the registry. The ViewPrefabRegistry on the manager should return, for "MESSAGE_DIALOG", the same object that Resources.Load gives for "Prefabs/Dialogs/MessageDialog". This covers template caching and cross-prefab references together. I also check the MessageDialog template on its own terms. Its ButtonText should be the SpriteText at "Ok/Label" inside the template itself. That means inner references have to resolve even on a template that has never been instantiated. Finally, FindObjectsOfType<MessageDialog> should be empty. Holding a reference to a dialog prefab must not place a copy of it in the scene.

I considered keeping the synthetic test next to the new one, since it covers enum parsing, string arrays, private serialized fields and the rule that Awake is skipped on templates. But its file writing is fragile, and the real prefabs probably touch most of these paths anyway. Some of those specific checks will no longer be asserted directly, though. That is worth keeping in mind if the loader changes later. Dropping the test also removes PrefabProbe, the Kind enum and the System.IO import.

There are a few edge cases. DialogManager.Instance is probably a lazily created singleton. If an earlier test left a manager in the scene, or if Instance caches across tests, the "(Clone)" name check and the empty MessageDialog check could behave differently. I still need to look at how EngineTest resets the scene between tests. I should also confirm that the manager's Awake or Start does not open a dialog by itself, because that would break the final assertion for a legitimate reason. The Dialogs layer has to exist in the layer setup the engine reads, or else GetMask will quietly return 0 and could still match a broken prefab.

The test should pin down the load-on-demand behaviour of Instance, field values taken from the real asset, rebinding of in-prefab references to the clone, identity between registry entries and Resources.Load results, reference resolution inside uninstantiated templates, and the rule that referenced prefabs do not spawn instances. These assertions rely on the DialogManager and MessageDialog prefabs being present under Resources in the test output. That probably already holds, but I need to check it.